Two private members of the AdMob wrapper class AY_AdMob have misspelled names: the rewarded-video unit id property carries a doubled "Ad" prefix, and the interstitial timeout field is spelled "intersitial". The typos make the code harder to read and search, and they sit next to correctly spelled neighbours. The names should be corrected without any change to ad-loading behaviour.

The class keeps a lazily cached rewarded-video unit id behind a static property. On first access the getter reads "ad_admob_video_id" from the "appparams" data via AY_Data.GetString, with string.Empty as the default. That property is named adAdRewardBasedVideoUnitId, and RequestRewardBasedVideo passes it to rewardBasedVideo.LoadAd. Separately, RequestInterstitial skips a new request while interstitialLoading is true and Time.time minus lastInterstitialRequestTime is under intersitialRequestTimeout, which is 120 seconds. Both names are typos, and the timeout one is easy to miss next to interstitialLoading and lastInterstitialRequestTime. I'm renaming them to adRewardBasedVideoUnitId and interstitialRequestTimeout.

Both members are private static, so any references should be inside this class. I'll update the LoadAd call and the timeout comparison. The comparison stays a strict less-than against the same 120, and the getter body, backing field and cache check stay untouched. I'll still search the project for the old spellings in case reflection, partial classes or generated code mention them, but that's unlikely for private statics. No behaviour changes, so no new test logic is needed. A compile plus a quick check is enough: rewarded video should still load with the configured unit id, and a pending interstitial load should still block repeat requests until the 120-second timeout passes.